Constructing a permanent gold-bonus buff is verbose. Every caller has to pass a particle reference even when no effect is needed, and the trailing "description" argument actually replaces the tooltip text. Callers need that override role to be obvious, and the effect argument should become optional.

Today the Buff_Gold constructor requires name, affected, power, isPercentage and particleReference. Only the last string, called description, is optional, and it is stored straight into _description. Judging by the name "description", that string probably supplies the tooltip text directly and overrides any generated one. The name hides that, and callers who just want a plain gold bonus with no particle still have to write null explicitly. I'll give particleReference a default of null and rename the trailing parameter to toolTipOverride. It will still default to "" and still be assigned to _description, so existing behaviour stays the same.

The sibling buffs, Buff_Boss_Dmg, Buff_Energy_Regen, Buff_Stat and Buff_Stat_Stacking, get the same treatment so the API stays consistent. Any call sites that pass description: by name need a look, because a named argument would break after the rename. Positional calls keep working. A test should check that a Buff_Gold built without a particle reference has a null particle and an empty description, and that a supplied override ends up in _description.